Damaged WDM channel-relation folders are reported with wrong names, and existing relation folders are sometimes not recognised as already loaded. Both happen when the folder paths do not match the configured base-path string exactly, for example with a different separator, a missing trailing slash, or a relocated config folder during tests. Reported names should be the plain folder name, and matching should work no matter how the path is spelled.

Today the damaged-folder entries are built as directories[i].Replace(strConfigPath, ""). That only works when the directory string contains strConfigPath exactly. A missing or extra trailing separator leaves a leading slash or the whole path, and Replace could also strip a matching substring somewhere else in the path. The existence check concatenates CTG_CytometerConfigDeployment.WDMConfigFolderPath with WDMChannelRelationName and compares it to the full directory path. It depends on the same exact spelling, and it breaks if the deployment path is re-initialised to another folder, which the new tests probably do.

I'll use Path.GetFileName(directories[i]) in both damaged-list branches. The existence check will compare WDMChannelRelationName to that folder name, still ignoring case. This strips everything up to the last separator, whatever the prefix. One edge case: a path ending in a separator would give an empty name, so it's worth checking how the directory listing returns entries. Tests should check that a corrupt folder appears in the damaged list under its bare name, and that a folder already in ListAllWDMChannelRelationManage isn't treated as new.